The message class in the TrackingAnalyst interop layer exposes its COM properties only as raw accessor methods: get_CreationDate, get_ID, get_MessageType, get_Priority/set_Priority, get_Destination/set_Destination, get_ArgumentCount, get_DataDefinitionID/set_DataDefinitionID and get_ColumnCount. Callers have to write method calls where they expect to read or assign a property, and the class does not line up cleanly with the property-shaped interfaces it stands for. These should be ordinary C# properties, read-only or read-write to match the native object, with the same native dispatch and marshalling. The trigger and action classes need the same treatment.

Right now every native property on this class is declared as one or two separate extern methods. Each one carries MethodImplOptions.InternalCall, and the string and VARIANT getters also carry a MarshalAs return attribute (BStr for ID, Destination and DataDefinitionID, Struct for CreationDate). The methods themselves work, but from C# they read as method calls, not properties. Priority, Destination and DataDefinitionID have setters. CreationDate, ID, MessageType, ArgumentCount and ColumnCount have only getters.

I plan to turn each group into a single extern property with the attributes moved onto its accessors. InternalCall goes on every get and set. The return MarshalAs goes on the getter, so BStr stays on the string properties and Struct stays on CreationDate. Where the old code had no set_ method, the property gets no setter. The compiler still emits get_X and set_X accessor methods with special-name metadata, so the names the runtime resolves should stay the same. I am choosing properties over keeping the methods and adding managed wrapper properties. Wrappers would double the surface and would not be extern, so they would not form the mapping to the interface members. The other classes in this namespace are getting the same property form, which keeps the layer consistent.

The file's own header warns that reordering, adding or changing a parameter would dispatch calls to the wrong native method, so order needs care. In this class every getter already comes before its setter, and a property emits its accessors in that same get-then-set order. Each property also sits where its methods were, around getArgument and the column members. One difference is that the old setters marked their parameter [In, MarshalAs(UnmanagedType.BStr)], while the implicit value parameter of a property setter carries no attribute. I expect a string on a ComImport class to marshal as BSTR by default, but I want to confirm that for Destination and DataDefinitionID, because a null managed string must still arrive as a null BSTR. Priority is a plain int, so its setter does not change anything.

Elsewhere, ProximityLocationTriggerClass and the action classes get the same conversion. Where an interface property is write-only and already taken by a public member of another shape, the trigger class uses explicit interface implementations, as with ILocationTrigger.EventIdColumn and ShapeColumn. Any caller in the rest of the project that calls get_Priority() or set_Destination(...) directly will stop compiling and has to switch to property syntax. I still need to search for those callers.

A test should check, through reflection, that each of these names is now a property. CreationDate, ID, MessageType, ArgumentCount and ColumnCount should have no setter, and Priority, Destination and DataDefinitionID should have both accessors. Each accessor should still be InternalCall, and the getters should keep their BStr or Struct return marshalling. Where a native object is available, a round trip through Priority and Destination would confirm that the calls reach the right native slots.